The background music component has two misleading private field names. One is misspelled "startded". The other is named "faded", but it is true while a fade in either direction is under way and false once the fade ends, so readers take it to mean "finished fading". This has already made the fade logic in Update and the music-enable handler harder to reason about. Please give both fields names that match what they mean. Playback, fade timing and volume behaviour must stay exactly as they are now.

The class tracks two private booleans with poor names. "startded" is a typo for "started". It is set near the end of setup, before the listener registrations. "faded" is set to true by both the fade-out and the fade-in methods and cleared in Update. It is cleared when a fade-in brings the volume to 1, and when the fade-out timer drops to zero or below, just before the track is paused. So it marks an ongoing fade, not a finished one. The name reads the opposite way. That is most confusing in the enable path. There, an "else if (faded)" branch really means "a fade is currently running, so restart it as a fade-in."

I'm renaming them to "started" and "fading". A rename alone is enough. Inverting the flag or folding it into the fadeIn field would change logic I want left alone. Every read and write of the old names must be updated: the field declarations, the reset and the "started" assignment in setup, both fade entry points, both exit conditions in Update, and the check in the enable handler. A missed reference would fail to compile, not fail silently. Both fields are private, but I should still search the rest of the project for anything that reaches them by name through reflection or serialization. That is probably nothing, since neither field is serialized.

No behaviour should change, so the tests to keep are behavioural ones. A fade-out should pause the audio after the fade time. A fade-in should stop once the volume reaches 1. Re-enabling music in the middle of a fade should switch it to a fade-in.